The logic that turns text into a valid file name exists twice: once in the record ID generation and once in the record name builder in a sibling class. It should live in one place, so both follow the same rule and cannot drift apart when one is changed.

Right now GenerateRecordId in MeasurementFileFormatHelper builds an ID from the serial number and the first and last measurement times. It then replaces every character found in Path.GetInvalidFileNameChars() with '_'. The other class does the same inline on its name, built from either the custom record name or device name plus serial, followed by the first measurement time. Both also call GetInvalidFileNameChars() once per character instead of once per string. I'll pull this into an internal static ToFileName(string) on the helper. It fetches the invalid set once and does the same replacement, and both call sites use it. Internal, because it's a shared detail of this assembly and not part of the public surface.

In the other file, the System.IO and System.Linq usings become unused. That file uses only these two namespaces for this one expression, so I'll drop them. The output must not change. A test should pin that a string holding an invalid character (for example one taken from GetInvalidFileNameChars()) comes back with '_' in that position, valid characters and length unchanged, and that both public callers still give the same results as before.